In the headless game host, enchanting at an Enchanting station by hand does not work. An Enchanter should be able to click a sword and a rune from the crafting inventory into the manual slots, craft, and get a sword carrying the rune's suffix with the runes used up. The crafting scene needs enough set up for that flow to run end to end.

The host's BuildCrafting sets up the building menu, the crafting panel and the sound pool. It never creates an EnumStringManager, yet UICraftingEnchanting.RefreshSkillPoints probably goes through EnumToString to name the bonuses, so opening enchanting recipes has no string table to read from. Separately, the "CraftingSlot" prefab cells get no tag. DragHandler.SetCurrentSlotIndex seems to find an icon's slot by the sibling index of its tagged parent slot, so an untagged cell leaves the clicked item with no slot index, and moving it into a manual slot goes wrong. I'll add the EnumStringManager at the top of BuildCrafting, before the building and panel builders run, and tag each cell with TagsList.TagsLists.InventorySlotIcon. Tagging the shared prefab is simpler than tagging each cell after it is spawned.

The test should give the hero the Enchanter class and RuneEmbedding at level 2, one IronSword and two RuneOfFire. It opens the enchanting recipes, clicks the sword and then a rune into manual slots 0 and 1, and checks that two items sit in the manual slots. It then crafts under a sped-up timeScale and asserts that the sword's suffix is RuneOfFire and that no RuneOfFire is left.